When the linearisation table is switched on, the experimental special XML export for the A341 does not write the table's points, and the file keeps its template values. The entered points should land in encoder A's table, so the exported configuration matches what was set.

replaceParameterXML looks up the ParameterItem by Name with Single, inside a catch that returns the document unchanged. The A341 template uses the same point names, such as P2(x), in both of its tables. Single therefore throws on the duplicate match, the catch hides the error, and every table point is silently skipped. Input Value 1 and Analogue Format still work because their names occur only once. Switching to First picks the first match, which is encoder A's table, and keeps the existing "no match throws and is caught" behaviour. Writing both tables, or scoping the lookup to one table's parent element, would be a larger change, and the first-match rule is enough for encoder A. I'll update the doc comment to say this.

The export test should turn on linOn and enter one linGrid point of 1000 at 600. It should assert that the first P2(x) reads +100 (60 * 1000 / 600), and that Input Value 1 is still +1000, since the table's last flow is 1000, the same as without the table.